When the backup drive's password is changed from the settings program, the new encrypted password is always written into the drive's stored entry, even if the user has not chosen to store it and none was stored before. The password should be saved only when the user asked to store it, or when one is already stored and needs replacing.

Right now, after a successful password change, the settings code builds a DeviceList, reads the assembly's company name, and calls UpdateDevice on the backup device's signature with "schedulestring". The value is the new password encrypted by AESThenHMAC.SimpleEncryptWithPassword. It does this with no condition, so a password the user never asked to keep gets persisted. The restore side's ChangePasswordCompleted does the same.

I'll make the update conditional. It should run when toggleStorePassword is checked, using GetValueOrDefault so that null counts as unchecked. It should also run when mBackupDevice.bitlockerString is not empty, which probably means a password is already stored and would otherwise go stale. The restore view has no toggle, so there I only check for an existing stored value, and its doc comment should say "replaces". One edge case still needs a look: whether bitlockerString can ever be null, since the check compares only against string.Empty. Tests should cover four cases. With the toggle off and nothing stored, nothing is written. With the toggle on, the password is written. With something already stored and the toggle off, the password is still replaced. In the restore path, the password is written only when something was stored.